In the Data Reviewer rule configuration code, the feature classes opened from a connection string to read route ID field defaults are never released. This happens both for the event layer and for a newly added route layer before the rule is saved. These geodatabase objects hold native resources and can keep locks on the data, so they should be disposed once the defaults have been read.

In both places, ReviewerUtils.GetFeatureClass(strConnectionXML) returns an ArcGIS.Core.Data.FeatureClass. The code stores it in a local (selectedEventSourceFC or selectedRouteSourceFC), checks it for null, and then reads tableInfo values to set the selected route ID and related fields on the view model. Nothing ever disposes the feature class. Core.Data datasets wrap native handles, so leaving them to the finalizer keeps the underlying connection and possibly schema locks alive for an unpredictable time. That gets worse each time the user touches these layer settings.

The smallest fix is to wrap each declaration in a using statement and let the existing null check and block become the body of that using. A using on a null reference is harmless, so the null check still works. Nothing else in these blocks seems to keep the feature class past the block, but I should still confirm the view model only copies strings from tableInfo and stores no reference to it. I also need to check whether GetFeatureClass ever returns a cached or shared instance, because disposing that would break other callers. A test should show the defaults are still applied and the feature class is disposed afterward.